The HTTP repository's claim methods are harder to read than they should be. Every method that reads a server response builds its own identical case-insensitive JSON settings. The claim-submit methods hold the response text in a vague local called content1, while the upload method calls the same thing lstrResult. In the initial-log method, a local named like a URL parameter actually holds the log text being posted. I want one consistent deserialization configuration and honest, consistent local names. Requests, response binding and error behaviour must stay exactly as they are.

Today the upload method and the three claim-submit methods each create a new JsonSerializerOptions with PropertyNameCaseInsensitive set to true, right before deserializing. The upload method deserializes a clsFileUpload. The submit methods go to eBayInt, QUAVITORClaim and QUAVITORClaimUSPS. Each submit method reads the body into content1 and throws an ApplicationException with that text on a non-success status. It then deserializes, and falls back to throwing the same text when the result is a JSON null. The logic is the same in all of them, but the options are rebuilt on every call. The response variable also has a different name from the one the upload method uses.

Rebuilding the options is wasteful. A JsonSerializerOptions instance caches type metadata as it is used, so a fresh instance per call throws that cache away each time. One shared instance, configured once with case-insensitive matching and reused by all four methods, removes the repetition and keeps that cache. I will declare it as a readonly field next to _client, named _options to match the underscore style of _client. I still need to check where _client is declared so the new field sits beside it and is visibly set up with PropertyNameCaseInsensitive = true. Static or instance hardly matters here, because the settings never vary. What matters is that nothing sets properties on it after construction. Once an options instance has been used it becomes read-only, and a later write would throw.

I am not moving the status check and deserialization into a shared helper, even though the three submit methods repeat it almost line for line. That would change the shape of each method's try/catch. It would also blur the per-method comments about why a non-success status or a null raises the server's text. Sharing only the options and aligning names gets most of the readability gain without touching control flow.

For names, I am renaming content1 to lstrResult in all three submit methods so they match the upload method. The initial-log method has a local called pstrURL. It is not a URL, because the endpoint is passed separately as "QUAVITORClaimInitialLog/". It also carries the p prefix that this file uses for parameters such as pstrSource. The local is really the log text, so lstrLogText says what it holds. The value it builds is unchanged: the literal, a hyphen, then the source. It is still sent as a StringContent with UTF-8 and an application/json content type.

The edge cases are the ones the current code already handles, and they must behave the same afterwards. Camel-case server JSON must still bind to the PascalCase properties, which depends on the shared instance having case-insensitive matching. A literal JSON null must still turn into an ApplicationException carrying the body text. A failing status must still throw with the body before any deserialization is attempted. Since only the options object and local names change, the exceptions and messages callers see should be identical.

Tests should cover the following for each of the four methods. A camelCase response populates the returned object. For the submit methods, a body of null raises ApplicationException with "null" as the message, and a non-success response raises with the server's text. Calling a method twice in a row must work, which confirms the shared options survive reuse without throwing. For the log method, a test should assert that the posted body for source "web" is exactly QUAVITORClaimInitialLog-web.